When mail is migrated from Notes into Exchange / Office 365, the Inbox, Sent Items, Drafts, Deleted Items and Junk mail folders always go to Exchange folders with fixed English names. The folder names a user enters in the folder mapping dialog are ignored. A mailbox whose folders have other names, such as a localized mailbox, or a user who wants the mail in a differently named folder, gets the mail in the wrong place, or has a folder skipped. Each migrated mail folder should be filled in the Exchange folder named in the configured mapping.

Today each mail-folder branch looks up its destination with m_office365Engine.getFolder using a literal name: "Inbox", "Sent Items", "Drafts", "Deleted Items" and "JunkMail". If the lookup returns a folder, its Id goes into m_saveMailInFolder, which addMailTableData uses as the destination. The junk branch even carries a comment saying it looks up "JunkMail" and not the configured FolderName. So the configured name exists but never reaches the lookup. That is the whole bug. The folder mapping dialog writes the names to appSettings, and the migration never reads them here.

The fix is to pass FolderName as the name argument in all five getFolder calls, keeping "IPF.Note" and m_targetFolder as they are. I am not adding a separate config read inside each branch. FolderName is already the value the code calls "configured", so one source of truth is better than five ad-hoc lookups by key. I still need to check that FolderName holds the right mapped name at the point each branch runs. For example, the Sent Items branch must not see the Inbox value left over from earlier. The obsolete junk comment goes away.

The Notes-side path is a separate thing. m_strNsfFolderPath is still set to "JunkMail" in the junk branch, and that is the Notes folder, not the Exchange one, so it stays. The null checks after each lookup stay too. If a configured name does not match an existing Exchange folder, getFolder probably returns null and that branch skips the assignment. The existing comment notes that m_saveMailInFolder then keeps its earlier value. I won't change that here, but an empty or mistyped mapping makes it more likely to come up, so it is worth a follow-up look.

A test should set a non-default name for a folder in the mapping dialog and save it. It should then run the migration for that folder and assert that the mail lands in the Exchange folder with that name, not in the default-named one. Covering at least one folder besides Inbox would catch FolderName being wrong for a particular branch.